When the order history cannot be fetched because the server is unreachable, the screen gives the user no feedback and probably leaves its loading animation running. It should stop loading and show the usual "Something went wrong, please try again" message, so the user knows to retry.

The existing test covers the failure path for sending an order: without an account or server, the order stays in the cart and the send button stays enabled. The order history screen has the same dependency on the server, but its failure path is probably silent. The fetch most likely ends in a catch that neither hides the loading car nor tells the user anything, so the screen looks stuck. I want its catch to do what the profile-editing screen is being changed to do: hide the progress indicator and call MessageHelper.Instance.ShowError with a FaultExceptionDetail built from the exception message. I still need to check that ShowError actually produces the generic "Something went wrong, please try again" toast instead of echoing the raw exception text.

I am extending the existing unreachable-server test instead of writing a new one. It is the same scenario and fits the renamed test. I will run the app with --api pointed at a local address where nothing listens, open Account, then Order history. The test should assert that the generic toast appears and that #loadingCar is gone from the last screen. That pins down both halves of the fix: the user is told, and the spinner does not hang.